When the world runs without a HUD, for example in tests or in headless setups with UI turned off, pausing breaks. A pause coming from the simulation tries to drive the start countdown UI, and that UI doesn't exist. Separately, disconnect tracking and mouse quick-chat handling identify a player by their entity index, not their player ref, so the wrong slot can be checked or a quick chat can't be found. Pausing and resuming should work whether or not the UI is shown, and per-player lookups should use the player's actual player ref.

Right now the disconnect loop treats `player->EntityIndex` as if it were a `PlayerRef`. It casts it to fetch local input, and it also uses it to index the `previous` array. The pause handler always calls `UI.StartCountdown.StopCountdown()` on `Pause` and `PlayFightCountdown()` on `ResumeStart`, even when `Settings.ShowUI` is off and no countdown UI is probably set up. In `PollInput`, the quick chat comes from `EntityRef.Create(EntityTypes.Player, index)`, which assumes the player entity's index equals the input index. It then dereferences `chat` without checking it.

The root cause is the same in every spot: the entity index and the player ref are different things. The player component carries `Fields.PlayerRef`, so I'll read it directly. I'll use it for `GetLocalInput`, and cast it to int for the `previous` slot. For quick chat I'll look the player up with `FrameUtil.GetPlayerByPlayerRef(game.Frames.Current, index)` and use that player's `EntityRef`. That lookup returns a pointer, so `PollInput` has to become `unsafe`. It can also return null, for instance before the player entity exists, so I'll guard the chat lookup. In that case `shootMouseLeft` falls back to false, meaning mouse-left actions are not suppressed. I could instead rebuild an `EntityRef` from the player ref, but that keeps the same wrong identity assumption.

For the pause path, I'll gate only the countdown calls behind `Settings.ShowUI`. `Pause()`, `UnPause()` and `PauseOverlay.ResetOverlayState()` stay unconditional, so the world still pauses and resumes without a HUD. I'd rather not skip the whole pause handling when the UI is hidden, because time scale has to follow the simulation regardless. `PauseOverlay` itself is probably safe without UI, but that still needs a look.

A test should send a `PauseCommand(true)` through the session on a world created without UI. It should then advance an update and assert that `world.Paused` is true and `Time.timeScale` is 0. After `world.Destroy()`, it should check that `Time.timeScale` is back to 1, so a destroyed paused world doesn't leave time frozen. Whether `Destroy` already restores the time scale needs checking alongside this.